Several local variables in the download module have placeholder names such as message2, targetBuildPath1, communicationInformation2, tmp and temp. These names hide what each value holds and make the connection, board-id and kernel-file code harder to read and review. Rename them to say what they contain. Behaviour must stay exactly the same.

In this file there are two leftovers of that kind. One is in the dialog shown when the target system cannot change because the OS type is x86: the localized text is stored in message2 before it goes to GetMessageDialogResult. The other is in the polling path after NORMAL_COMPLETION, where this.TargetBuildPath is copied into targetBuildPath1 and passed to PollConnectHmiTarget. The numeric suffixes suggest there are other variables with the same base name, but nothing in these scopes appears to need them. I'm renaming them to cannotChangeMessage and targetBuildPath. I'm keeping the local for the build path instead of inlining the property, so the edit stays a pure rename.

The related files get the same treatment. communicationInformation2 becomes bootloaderVersionInfo. In the machine-id check, tmp becomes lowByte. In CheckBuiltKernelFiles, tmp and temp become builtKernelFilesPath and kernelGenFilesPath. Before compiling, I need to check that none of the new names shadows or clashes with another local, field or property in the same scope, since a clash would not compile or could quietly change which value is used. There is no logic change, so the existing tests should pass unchanged. A useful test would pin down the machine-id low-byte result and the path CheckBuiltKernelFiles returns.